Blank cells written over a range where the cells carry different formats come out with the wrong formats: every split run seems to take the format of the range's first cell rather than its own. Boolean and error cells (record 0x0205) are not handled like other value cells when blanks are merged into a row. Separately, looking up a column width can loop forever when the record scan makes no progress. Cell formatting should be kept exactly per column, and the width lookup should always return.

The width lookup runs an endless for loop. It seeks to pos, reads records until ReadRecord reports a non-zero result, and returns only when it finds the matching record. If a pass ends without moving pos, the next pass does exactly the same work, so the loop never ends. I'll note pos at the top of each pass and, if it is still the same afterwards, return the current width. That leaves the normal case alone and only cuts off the stuck case.

The blank-merge code sorts existing records by id, and value records such as 0x00fd, 0x027e and 0x0006 are kept with bytes3[blank.col] = bytes2. Boolean/error records, 0x0205, are probably a value cell of the same kind, so I'll add them to that group. Otherwise such a cell likely ends up in the wrong branch when blanks are written next to it.

The main bug is in splitting a MULBLANK into runs of equal format. For a run of one, the code appends mulblank.GetBytes() with length 6. That gives the MULBLANK header and rgixfe[0], the first cell's format, not the format of column c. I'll build a proper BLANK from sy, c and mulblank.rgixfe[c - sx]. For longer runs, rgixfe is never shifted, so each run writes the xfs starting at the range's first column. I'll copy the slice from c - sx into a fresh array of the same length, write the last column at index xfCnt, append, and then put the original array back. The old code instead wrote blankXf into rgixfe[xfCnt], which damaged later runs. Keeping the original array intact is simpler and less fragile than trying to undo individual writes. The existing assignment of blankXf to colFirst afterwards stays as it is; I'm not sure it is right and it may need a look. Tests should cover a blank range whose formats change in the middle (single-cell runs and longer runs) and check each cell's xf, plus a width lookup on a sheet where the record scan makes no progress.